The find-path mini game cannot be played by dragging. Dragging a robot's handle across the grid draws no path, and the robots react to nothing while they walk. The wanted behaviour has two parts. Dragging over cells should extend that robot's path one cell at a time. Dragging back onto the previous cell should undo the last step. Dragging onto the robot itself should clear the path. Reaching the robot's own destination should light the robot up. While walking, two robots that meet should crash once, a robot that reaches its own destination should leave the board, and one that enters the other robot's destination should be destroyed.

The listener already switches on the current scene mode in its begin-drag, end-drag and trigger handlers, with cases for scenes such as the baby dress-up. The find-path scene has no case in any of them, so contacts and drags there fall through and do nothing. Each robot carries a listener, and so does its drag handle, both with `id` set to "blueRobot" or "redRobot". I only need to route those events. For the drag start and end, the simplest route is to forward them to `FindPathMiniGameView.OnBeginDragRobot` and `OnEndDragOfRobot` with the id. The view probably already owns the drag state.

Contacts need more logic. I keep it in a new `OnContactOnFindPath` on the listener rather than in the view, because the listener is what knows which object was touched. I pick the robot, the other robot, the destination and the `Robots` player from `id`. Then I branch on whether this listener sits on the robot body or on the handle, by comparing `gameObject` with the robot.

On the body, touching the other robot calls `DestroyRobots`. The crash deactivates the other robot, so I also check `otherRobot.activeSelf`, and that stops the second robot's listener from crashing the pair again. Touching its own destination hides the robot. Touching the other robot's destination calls `DestroyRobot(id)`.

On the handle, touching the robot calls `DisableCollidersAndPath`. Touching a cell under `blocks` grows or shrinks the path. I find the cell index by walking the children of `blocks`. If that index equals the second-to-last entry of `GetRobotPath()`, the drag stepped back, so I update the touch positions and call `RemoveBlocks`. Otherwise I record the cell, call `CreatePath`, and call `BlinkLight` when the cell is on the destination. I skip the cell at the robot's own position, so the path never includes the starting cell; the contact with the robot itself handles clearing. A cell without a collider, such as a wall, simply never triggers. `List<int>` needs `System.Collections.Generic`.

Tests should pin down the following. Leading blue over cells 0, 1, 2, 3, 4, 9 and 14 gives the path 1, 2, 3, 4, 9, 14, without cell 0. A second lead for red produces two electricity sounds, one per blink. Paths that meet produce exactly one crash sound, a crash sprite on one robot, the other robot inactive, and the fail popup. Dragging 0, 1, 2, 7, 2 steps back to end at 2. Dragging back onto the robot clears the path. Whether a replay keeps the same level probably depends on the view setting `replayPathFinding` before it replaces the scene, and that needs a look alongside this work.